The charter board's firm shares need two fixes. A firm's network share carries member ids and id pairs, but the wire should carry the members' trading locations: the head office's airport, whether this firm is the head office, and where the other members trade. Firms should also be drawn only for corporate clients, not for every client that isn't a mystery client.

Today the method takes its settings from `board`, drops only `Categories.Mystery` clients, and builds each `NetworkShare` from Guid arrays of member id and network id. It also passes the head office's `Id` (a default Guid when no member is head office) and (Id, HqIcao) tuples for every member, the firm itself included. The comment above `netShareOf` says the share should be the network members' trading locations, so ids are the wrong payload. The `NetworkShare` shape probably changes elsewhere to match, and every place that builds or reads it still needs a look. I'll read the settings from `_accounts`, which carries `Enabled` and `Networks`, and keep the null and disabled early return that gives an empty map.

I'll filter `due` to `ClientGroup.Corporate` only. That is stricter than excluding Mystery, so other groups lose their firm too. I'll build the share from the head office's `HqIcao`, falling back to the firm's own `HqIcao` when no member is flagged head office. Then come `f.IsHeadOffice`, the other members' `HqIcao` excluding `f` itself, and `cb.Networks`. Tests should pin that non-corporate clients get no share, the head-office fallback, that the firm is left out of its own member list, and that disabled settings return an empty map.